The custom list control misbehaves in three ways. Rows whose height is already known are painted and reported with the wrong height. After scrolling or removing items, rows that are no longer painted stay in the visible-row set, so hit tests and redraws still see them. Pressing and releasing the mouse on the header's sort arrow runs the check box and radio button logic meant for item cells. Rows should paint at their real height, only painted rows should count as visible, and header clicks should be left to the header.

In the row drawing routine, the cell heights are measured and maxCellHeight is assigned to r.Height only when the row's height has to be worked out. When the height is already known, maxCellHeight keeps whatever value it started with. That value is then used to build r2 for painting, and it is also what gets returned. The fix is to take maxCellHeight from r.Height in that case, so cells are drawn at the kept height and the caller gets the same number back. I prefer this to re-measuring because the branch exists to skip measuring.

In the paint loop, _VisibleRows is filled by index starting at vrIdx 0 and is never shrunk. When fewer rows fit than last time, or no item is left, old entries remain at the end. I'll reset _VisibleRows.Count to 0 before the loop. The loop reads _VisibleRows[vrIdx] and copies it into a new RowInfo, so I still need to check that the indexer grows the collection after the count is reset. An empty list, where the loop never runs, should end up with no visible rows.

On mouse down and mouse up, InCellObject and IsSameObject are also true for the header's sort arrow. The code then reads _MouseDown.RowInfo.Enabled and toggles values through _Columns[ColIndex], even though the header belongs to no item. Both checks need to also require RowType == RowType.Row. Tests should cover a known-height row's returned height, the visible-row count after scrolling to the end, and a sort-arrow click leaving every check box unchanged.